The cup-swap animation code in ChalCupsMover is hard to read. It declares four throwaway Vector3 locals (position through position4) ahead of the rotTimer branch, and each is used exactly once to nudge one axis of one cup. I want this tidied into something a reader can follow at a glance. The swap motion itself must stay exactly the same.

Right now, four Vector3 variables are declared before the rotTimer check. Inside the branch, each one reads a cup's transform.position, overwrites a single component, and writes it back. position and position2 handle mcup1's x and z. position3 and position4 handle mcup2's x and z, mirrored around centerPoint using Cos(ang) and Sin(ang) times halfrad. The numbered names say nothing, and declaring them outside the branch suggests they matter elsewhere. Within the lines I have, they don't seem to. I'll check the rest of the method before removing the outer declarations.

My plan is one local named position, declared inside the branch at its first use and reused for all four read-modify-write steps. I could merge each cup's x and z into a single write, but that changes the order in which transform.position is written. I'd rather keep this purely structural, so the four separate reads and writes stay, with the same expressions and the same sequence. No behaviour should change. A test would check that after rotTimer runs out, each cup sits at the other's former x (centerPoint.x ± halfrad). It would also check that at any moment mid-swap, mcup1 and mcup2 are mirror images of each other around centerPoint in x and z.